Large numbers shown with thousands separators come out wrong. When the digit count is even and a separator belongs exactly between the two middle digits, as with six digits, no gap is left for it and the separator is not placed there. In the right-hand half of the number, separators land between the wrong digits, and the wrong separator objects are used, so they can collide with ones already placed on the left. Every separator should sit at its true thousands boundary with proper spacing, and the number should stay centred.

The layout in UINumber centres the digits on x = 0. For an even count it puts the two middle digits, num6 = num/2 - 1 and num7 = num/2, one on each side of zero, using half-widths. It then walks outward. One loop goes leftward through the higher digits and the other goes rightward through the lower ones, adding a comma from imgCommas where a group boundary falls. Because num7 sits left of num6, index 0 is the rightmost digit. A comma therefore belongs between digit k and digit k-1 whenever k % 3 == 0.

I see three faults. First, the even-count centre never checks whether num7 % 3 == 0. In that case the comma between the middle digits is skipped and the two digits touch. Second, the lower loop tests n % 3 == 0. That is the test for a comma between n and n-1, although the boundary it is placing, between n+1 and n, exists when (n+1) % 3 == 0. Third, num5 is reset to 0 before the lower loop and counted on its own, so the lower half reuses comma indices already given out by the upper half.

My fix is to derive the comma index from the boundary itself rather than from a running counter. In the upper loop the index is m/3 - 1, and in the lower loop it is (n+1)/3 - 1. Each comma then maps to a single imgCommas slot. In the centre case I put comma num7/3 - 1 at x = 0 and push num8 and num9 outward by half its width plus border. After that the loops start from the correct edges. The middle comma is not placed twice: the lower loop only reaches boundaries at or below num6, and the upper loop starts above num7.

Tests should check 6-digit and 8-digit values for comma positions and symmetry, along with small values that have no commas. I haven't checked the odd-count branch, so that still needs a look.